Indexing with a subscript that lives in memory, for example a parameter spilled to the stack as in `q[i]`, produces assembly that does not assemble. The index is printed straight into the address, so the output nests one memory operand inside another, such as a bracketed stack slot inside the element's brackets. The pointer may be in memory as well, which leaves the single temporary register to be shared. Such element accesses, and taking their address with `&p[i]`, should produce valid x86 that loads the index and scales it correctly. This matters because ordinary code with indexed parameters currently fails to build.

Today `x86IndexPosition` has a `Ptr`, a `TmpReg` and a textual `str_Offset`. `Extract` and `ToString` hold two copies of the same logic. If `Ptr` is an `x86MemPosition`, they emit a `mov` of it into `TmpReg` and use the register as the base. Then they build `Name` as the base, followed by " + " and `str_Offset` when one is set. An index is only ever text in `str_Offset`. The caller builds that text as the offset's string, optionally followed by " * MulBy". When the offset is itself a memory position, that text already contains brackets. The result is a nested operand that x86 cannot encode, because an address may only combine registers and constants.

The fix is to keep a memory-resident index as a position, not as text. I'm adding an `Index` field and a `MulBy` multiplier, and folding the shared formatting into one private `Address()` method that both `Extract` and `ToString` call. When `Index` is set, it is first moved into `TmpReg`. If the pointer is a register or label, the address is the pointer plus `TmpReg`, scaled by `MulBy` when that is not 1, so the hardware scaling still applies. If the pointer is also in memory, one temporary register cannot hold both. So I compute the whole address in it: an `imul` by `MulBy` (skipped when `MulBy` is 1), then an `add` of the pointer, and the register alone is the address. I could instead reserve a second temporary register for this case, but register allocation hands out only one temporary per index. Doing the arithmetic in place keeps that unchanged. The index path ignores `str_Offset`, which the caller leaves unset in that case. The constant displacement stays in the position's offset as before.

`Copy` and `GetPart` have to carry `Index` and `MulBy`, or parts of a wide value would silently lose the index. `IsEqual` has to compare them too. I compare `Index` by reference, which is enough to tell positions apart even though two equal but distinct index positions will compare as unequal. Like the pointer load before it, each call to `ToString` emits its loads again. That matches the existing behaviour. One thing probably still needs a look: the index's width versus the register width when the index is narrower than `TmpReg`.

Other parts must agree. Temporary-register allocation for `Operator.Index` must also trigger when the index child is in memory. The code that builds index positions must take its temporary-register path for a memory offset and set `Index` and `MulBy` instead of `str_Offset`. Address-of must use `lea` when the extracted name contains " + ", not only when there is a non-zero offset. Since `lea` can only write a register, an address whose destination is memory is built in the temporary register and then stored. `Member` access should use the temporary register at register size.

Tests should check three things. First, that `&p[i]` with both values in registers becomes a single scaled `lea`. Second, that an address stored to a stack slot goes through a register. Third, that `q[i]` with both pointer and index on the stack yields the `mov`/`imul`/`add` sequence followed by a load through the register. That last test should also assert that no bracketed operand appears anywhere inside another pair of brackets.